Preset distance values edited in the column grid create dialog don't survive a change of regional settings. If a preset like 6000.5 is saved under a locale that uses a comma as the decimal separator, reopening the dialog later shows a wrong or broken preset list. Saved presets should read back the same whatever the current culture.

The preset list is stored as one comma-joined string. The join step in the dialog uses obj.ToString(), which follows the current culture. Both the distance branch and the angle branch read the list back with Double.TryParse(number, out value), which also follows the current culture. Under a comma-decimal culture, 6000.5 is written as "6000,5". It then splits into two entries, or it parses to a different number when read under another culture. The fault lies in the stored format, not in the display. I'll make the storage culture-neutral: write with Convert.ToString(obj, CultureInfo.InvariantCulture), and parse both branches with NumberStyles.Float and CultureInfo.InvariantCulture. Changing the list separator instead would probably break preset strings that are already saved, so I'd rather not.

In the existing culture test, I'll edit the "6000" preset to "6000.5" before pressing OK, while the earlier non-invariant culture is still in effect. Then I'll switch to InvariantCulture, rerun CUSTOMCOLUMNGRIDCREATE, and assert that "6000.5" is among the lsbPreSetValue items on the first page.